Several test classes each carry their own identical private helper for locating files in the tests' "data" folder, and WifiTests has its own polling wait as well. The shared test-app helper should provide both, so the tests stop duplicating this code and resolve data files and waits the same way.

Right now EvaluationTests, StartTests, DeviceAppTests and ExerciseTests each define a static Data(name, [CallerFilePath] source) that combines the calling file's directory with "data" and the name. WifiTests also has its own Until helper that does what TestApp.RunUntil already does. The copies are identical, so they belong on TestApp, next to SignIn, Boot and RunUntil. Every call site then goes through TestApp.Data: the WifiGarment constructors, the File.ReadLines and File.ReadAllText checks, and the File.Copy in ExerciseTests.

The catch is CallerFilePath. It now captures the path of the caller of TestApp.Data, which is still a test file. That only resolves to the same "data" folder if the test files sit in the same directory, which probably holds but needs checking. The other option is to base the path on TestApp's own location, which stays stable no matter where the callers live. I need to check whether FileValues in WifiTests also calls Data. The existing tests that read wifi_Upper.txt and wifi_Lower.txt should pass unchanged, which shows the paths still resolve.